The test harness can jump straight to a form by name, but it cannot start a particular round the way a player does, from the Map, or play a round through to its end. Tests covering round start, completion, statistics, death and the flow that follows have to repeat fragile setup by hand. I want a reliable way to begin round N from its map sign and to carry the player through to the end of a round quickly, while keeping the player alive.

Today the harness offers GoTo, which asks the FormManager for a form transition and waits up to 120 frames for FormName to match. It also offers Click and RunUntil. Starting a round by transitioning straight to "Game" would skip the Map's own logic for choosing a round and the loading popup, so the tests would not exercise the path a player takes. Crossing a round by simulating walking right would take a very large number of frames.

To start round Number, I go to the Map, read the sign position from cForm_Map's Rounds[Number].MapPosition, and click a little inside it, at an offset of 30 and 60 pixels. Then I wait up to 300 frames for "Game" and throw if it never arrives. That needs Microsoft.Xna.Framework for Vector2. The offset is my guess at where the sign is clickable, so a test has to confirm that the round which starts really is the one requested.

For crossing, I first wait for the player's walk-in animation to finish so control is back. Then, each frame, I move Global.CurrentRound.PositionInRound.X left by 150, refill HitPoints to PlayerHitPointsMax, and run one frame. I stop once the form is no longer Game or a transition is under way, and return the frame count, or MaxFrames if nothing happens. The 150-pixel step has to stay below the combined width of the end marker and the player, otherwise the end check could be stepped over. Tests should pin down that crossing reaches Stats within the limit, and that both helpers work for more than one round.